In the insert window, the code that loads and saves the user's choices reaches the selected layer and the four selected point styles (base, kinematic, occupied, calculated) through the full type name PPK.InsertWindow rather than as members of the window itself. That form reads as if the selections belong to the type and not to the window being shown. It is noisy and misleading, and it blocks any move toward per-window state. The selections should be read and written as the window's own members, with the same behaviour when defaults are seeded and when settings are saved.

Right now three places in this class reach the selections through the fully qualified name PPK.InsertWindow. The save routine reads SelectedLayer.Name and the Name of SelectedBasePointStyle, SelectedKinematicPointStyle, SelectedOccupiedPointStyle and SelectedCalculatedPointStyle into _settings before calling _settings.Save(). The point-style loader sets all four style selections to the first item when ix is 0. It then overwrites each one whose Name matches the matching stored name in _settings (SPointStyle, BPointStyle, KPointStyle, CPointStyle). The layer loader does the same for SelectedLayer against _settings.PathLayer. Everything else in these methods uses plain member access or this., such as this.PointStyleInfoCollection and this.LayerCollection. So the qualified form stands out and suggests the selections are shared across instances.

I plan to drop the type qualifier and refer to SelectedLayer and the four Selected…PointStyle members directly, so they read as members of the window. Only the naming changes. The order stays the same: the first item is the default, a later name match overrides it, and save reads .Name from each selection. I am not wrapping these in a helper or reworking the matching loops. Those loops already behave as intended, and mixing a refactor into a naming cleanup would make it harder to check. Whether the members are static or instance is decided where they are declared. I still need to look at those declarations, and at any XAML bindings that point at them, to confirm that unqualified access resolves to the same members. If they are static, unqualified access from inside the class compiles the same way.

One edge case is unchanged and worth keeping in mind. If a collection comes back empty, the ix == 0 branch never runs, the selection keeps whatever it held before, and save would call .Name on it. That risk exists today and this change does not touch it. If the members later become instance members, a freshly opened window would no longer inherit a previous window's selections. That would be a behaviour change needing its own review, not part of this edit.

A test should pin down a round trip. Seed _settings with known names, load point styles and layers, and check that each selection matches the stored name, or falls back to the first entry when no name matches. Then save and check that the same names land back in _settings.